The JSON preload step in the scene loader does not wait for its tables. It starts the loads for Stage, SkillInfo, GameFN, GameFC, GameFA, GameFD, GameFS and GameFS_Question, then finishes at once. Whatever runs after it can therefore find some tables still missing. The step should finish only once every table is loaded, so later loading steps and gameplay can count on the data being there. The tables should load one after another in the order listed.

Right now preloadJSON wraps each ExcelReader.LoadJSONAsync coroutine in Timing.RunCoroutine and passes the handle to Timing.WaitUntilDone. It never yields the value that WaitUntilDone returns. With MEC, that return value only holds the caller when it is yielded, so each line just starts a load and moves on. The comment above the calls says this too: the loads run in parallel and the step ends at once, hitting yield break. Anything sequenced after this coroutine that reads these tables probably races against the loads.

The smallest fix is to put yield return in front of each existing WaitUntilDone call, so the coroutine waits for each load to finish before starting the next. Another option keeps the parallel starts: start all eight, hold the handles, then yield on each one. That would likely be faster. But sequential loading keeps the order fixed and predictable, and matches the listed order. It also keeps the method as simple, readable calls with no gathered handles, and a hung table is easier to trace. I'll replace the comment with one that states the sequential behaviour. A known edge case: if a LoadJSONAsync coroutine never finishes, or is killed from elsewhere, preloadJSON now stalls there instead of moving on. I still need to check how ExcelReader reports a missing or broken file, and whether it ends its coroutine in that case.

A test should pin down that, once preloadJSON completes, all eight tables are present, with none still in flight. It should also check that each load starts only after the one before it has finished.